Cloning a cart loses data. A cloned article comes back without its currency, so an item priced in GBP shows the wrong currency sign, and it loses the unavailable flag. Separately, a brand-new shopping cart starts with its Reference and OrderReference not linked, so setting the Reference leaves OrderReference out of step. Cloned carts should keep both article values, and a new cart should start with the two references linked.

The article clone copies Description1 to Description3 and the price fields, but it never copies Currency or IsUnavailable. So CurrencyText on the clone probably falls back to a default instead of the pound sign. I'll copy both in the same place as the other field-by-field copies. A general reflection-based copy is not the answer, because the rest of the clone is explicit. In the TShoppingCartType initializer, OrderReference is cleared while Reference is still Nothing. AreEqualReferences is worked out against that Nothing and ends up False, so a later Reference assignment doesn't carry over to OrderReference. Clearing Reference first, then OrderReference, means the comparison is made against an empty Reference and the two start linked. The existing comment has to be rewritten to say this.

The deep-clone test should build its item with "GBP" and mark the article unavailable. It should then assert that the clone's CurrencyText is ChrW(163) and that IsUnavailable survives. The cart XML test should check that setting Reference to "REF-1" on a new cart also gives OrderReference "REF-1". Other callers that rely on the old unlinked start probably need a look.